Quick replies are never matched to their importer and type name. The matching compares the wrong fields of FrmJSAPI_Sys.QuickReply: its own type and id. It should compare the reply's title to the type name and its parent id to the importer's id, so the right replies are found.

Both IsMatch and IsMatchRecheck now test p.Type against strTypeName and p.Id against Importer.bigid. The type name describes what a reply is called, and Importer.bigid identifies the owning record. Probably a reply's own Id is never its importer's id, and Type is not where the name is kept. So the checks compare against the wrong fields and fail, or match by accident. The fields that carry that meaning are title and parentid, so both methods should compare those. The comparison stays ordinal string equality, so case differences still do not match, and I will update the comment to say the title is what gets compared. IsMatch still relies on Importer having been set beforehand.

Both methods have the same body today, and I keep them in step rather than merge them, since callers probably use each in a different phase. Other callers that build or filter QuickReply objects by Type or Id probably need a look for the same mix-up. A test should build replies whose parentid equals the importer's bigid. It should show that an exact title matches, that a different-case title does not, and that a wrong parentid does not.